The PRatio setting declares its default by casting the number 1 to PulleyRatio. The intended default is the enum member with value 1, but a reader cannot see which member that is. The default should name that member, with no change in behavior.

The PRatio property carries DefaultValue((PulleyRatio) 1). The doc comment above it says the default is the enum member with numeric value 1 and not the zero member the other enum settings use. The cast works, but it hides which member is meant. It would also quietly point at a different member if PulleyRatio were ever renumbered. I want to name the member directly: PulleyRatio.Ratio5to11. A named constant is just as valid in an attribute argument, so nothing else about the property or its attributes changes.

Before I write it, I need to confirm that Ratio5to11 really has value 1 in the PulleyRatio definition. Otherwise this stops being a pure readability fix and changes the default that property grids and reset-to-default logic see. The doc comment's note about value 1 should still hold. A small test can pin it down: read the DefaultValueAttribute on PRatio by reflection and assert that it equals PulleyRatio.Ratio5to11 and that its underlying value is 1.